The data-access helpers that read DbLogin.txt and ServerName.txt from the application's base directory are written inconsistently and more verbosely than they need to be. They should be tidied up for readability, with no change in what they read or return.

GetLogin builds its file path with a fully qualified System.AppDomain.CurrentDomain.BaseDirectory. GetServerName first stores that directory in a local called path, then appends "ServerName.txt" to make serverFile. Both methods only concatenate the base directory with a fixed file name. The System prefix is probably redundant, since the rest of the file already calls File unqualified. I still need to check that a using System directive is in scope before I drop the prefix. The extra local adds nothing.

I'll write both methods the same way: the unqualified AppDomain.CurrentDomain.BaseDirectory concatenated directly with the file name. The paths, the File.Exists checks and the fallbacks stay as they are, so nothing changes at runtime. I'm making matching small cleanups elsewhere in the repositories, dropping redundant parentheses around return expressions. A build is the main check. A quick test that a missing DbLogin.txt still makes GetLogin return an empty string would pin the behaviour.